Code that holds only an ISession cannot reach the session's history command runner, its windows and global UI manager, or its data service manager, importers and page utilities. Callers need the concrete session or extra wiring to get them. These per-session services should be reachable from the session interface itself.

Today the ISession interface exposes History and Pipeline, plus the other members further down. It has nothing for running history commands, nothing for the session's windows and global UI manager, and nothing for the data service manager, importers and page utilities. The Session class builds all three in its constructor: a HistoryCommandProcessor over itself and its History, a DocumentInteractionHub, and a DocumentUtilityHub that it subscribes to the pipeline. Code that works through ISession cannot get at them. I add HistoryCommandProcessor, Interaction and ManagerHub to the interface next to History. I place them before Pipeline and give each a short doc comment.

One alternative is to have callers cast to Session. That ties them to the sealed concrete class and breaks test doubles, so I rule it out. IHistoryCommandProcessor lives in the Behavior namespace, so the interface file needs that using directive. DocumentInteractionHub and DocumentUtilityHub are exposed as concrete types, not interfaces. Any other ISession implementations, such as test fakes, probably also need the three members and still need a look. A test should check that a session from SessionManager.CreateSession returns non-null values for all three through the interface, and that its history command processor works against that same session's History.